ComputeImageStats produces wrong statistics, or fails outright, for images whose pixel format is not plain 24-bit RGB, such as 32-bit ARGB, indexed or 16-bit images. Stats should be correct and consistent whatever format the input Bitmap has, because callers pass in arbitrary images.

Right now ComputeImageStats locks the bitmap in its own PixelFormat and derives bytesPerPixel from that format. For indexed formats like 8bpp or 1bpp the bytes are palette indices, not colour channels, and for any sub-byte depth such as 1bpp the integer division gives zero bytes per pixel. For 32bpp or 16bpp the channel layout differs from what the pixel loop probably assumes. I need to check that loop, which uses stride, width and height, to confirm it reads blue, green and red at fixed offsets.

LockBits can convert on the fly when given a different target format. So I will lock with Format24bppRgb and compute bytesPerPixel from that same constant. Then every input shows up as 3-byte BGR rows with the real Stride, and no per-format branching is needed. Alpha is dropped, which I accept for these stats. Tests should feed the same picture as 24bpp, 32bpp ARGB and 8bpp indexed and expect the same result. They should also cover an odd width, so row padding in the stride is exercised.